The test setups write a PrClientConfig.xml that gives every timeout, Ping included, a value of 10. A logged-in processor's idle ping read can then nest inside other reads and hold up or muddle later tests. The tests should use a short idle ping read so they stay quick and do not interfere with each other, while every other operation keeps its usual timeout.

The GuardianClientTests setup builds its timeout elements from a list of operation names, and every one gets the value 10. Ping is one of those names. The comment being added to the GuardianTill test helper explains the trouble. A logged-in processor's idle timer ticks on whichever thread pumps messages, and its read nests inside any read already running on that thread. So an idle ping that waits 10 can stall a read the test is actually waiting on. The fix is to take Ping out of the shared list and write its own PingTimeout element with a value of 1. I prefer this to lowering every timeout, because the real operations against the SwitchServer still need their generous limit. Setting the single element inline also reads more plainly than adding a special case to the Select lambda.

The same change goes into the other fixtures that write this config: GuardianServiceFixture, PayRouterTests and PrClientJobsTests. GuardianTill edits the node in place after loading its document instead. PayRouterTests also logs out each processor it created in Dispose, so an idle timer does not keep running into later tests. The tests should pin down that a logged-in client still completes its normal operations with the short ping value. Whether a ping value of 1 ever fires spuriously during a slow operation probably needs a look at how the client schedules its idle ping.